On looping patterns, the onboarding hand does not close the loop on the pattern's first piece, and that last leg moves at a different pace from the rest. The hand should return to the first piece at the same pace as the other legs, so the demonstration matches what the player traces.

When the current pattern has IsLooping set, the onboarding coroutine adds a closing leg. It lerps _OnboardingHand from points[points.Length - 1] to points[0] and times that leg as (distance / totalDistance) * _LineAnimTime. The existing comment notes that every other leg uses _OnboardingAnimTime. points[0] is probably the hand's entry position and not the first pattern piece, with points[1] being the first piece. So the loop ends at the wrong place, and the different time base makes the last leg run at a different speed.

I'll point the closing leg at points[1], for both the distance and the lerp, and time it with _OnboardingAnimTime like the other legs. I won't rebuild the points array so that the first piece sits at index 0, because the earlier legs probably depend on the current layout. The distance still goes into total. Whether totalDistance already counts this leg is computed elsewhere and needs a look.

A test should run a looping pattern such as the "Star" debug pattern and wait until the hand has faded back in. It should then check that the hand sits on the first piece's position, offset by the hand's usual drop below the line.